When an IDoc arrives and writing it to the stream fails partway through, the writer handed out at the start of receiving is never released. The exception propagates, and whatever file or stream was opened stays open. A failed write should close that writer and still fail the call. A broken IDoc must not be passed on as if it had been received.

Today both receive paths, the regular one and the 4.0 one, follow the same order. They call OnBeginReceiving to get a TextWriter, write the control and data records with WriteIDocStream or WriteIDoc40Stream, and then call OnEndReceiving with that writer. If the write throws, OnEndReceiving is skipped. Nothing else closes the writer, so it leaks. I wrap only the write step. On any exception I close the writer if there is one (OnBeginReceiving may return null) and rethrow, so the caller still sees the failure.

I choose not to use finally, and not to route the failure through OnEndReceiving. The latter would hand a half-written IDoc to the end handler, which would treat it as complete. Closing and rethrowing keeps the success path exactly as it is. A test should make the write throw and check two things. The writer ends up closed, and the end-receiving handler is never raised.